The parameter-area enumeration's member names are inconsistent and misleading. There is a lowercase "none", a "PA_TEMP" prefix, and a value called "Local" that is really the default or unassigned area. Callers across block logic and code generation should build against clearer names without changing generated code.

In the classic-area branch, when classicAreaSize is greater than 0, this method creates a temporary POINTER local through NewTempLocal with ParameterArea.Local. It then loads the block pointer into it and ORs it into the local slots, and the comment says these additions must keep their order. The enum member is being renamed, so the old name stops compiling. The same value now goes by Undefined, and this call must use it. Other callers follow the same mapping: the DOL expand helpers, operand area resolution, the size check in SizeInBytes, IsDBofType, and the instance pointer number. The other renames go with them: none to None, PA_TEMP to Temp, InitWarmRestart to Classic, and MemberProperty.Offsets to Offset.

I could keep Local as an alias instead, but then one value would have two names, which is the confusion this cleanup removes. The rename has to keep the numeric value. Otherwise checks such as ParameterArea == Undefined in the size logic, or the remanence comparison in IsDBofType, would quietly change behavior. I still need to check whether anything serializes these members by name. A test should show that generated code for a block with a classic area, including the slot layout and the order of the statements, is byte-identical before and after the rename.